The three faction ratio properties each repeat the magic number 8 as the maximum faction points. If the cap ever changes, one copy could easily be missed and the ratios would disagree. The maximum should live in one named place, and the MemFound getter should be tidied.

Right now CradGraceRatio, CelMechRatio and MemFoundRatio each divide their faction value by a literal 8f. The number carries no meaning where it sits, and it is repeated three times. I want them all to divide by one named maximum, MAX_FACTION_POINTS, so the cap is stated once. That constant has to evaluate as a float, or the division has to stay floating-point some other way. If it were an integer constant divided into the integer faction values, the ratios would quietly truncate to whole numbers. That is the one thing a test should pin down: for example, half the maximum should still give 0.5. I could add a helper that computes the ratio, but three one-line properties do not justify that.

While I am here, the MemFound getter stores GetInt's result in a local and then returns it. I will return the call directly. This matches the same cleanup being done in a few other files. The getter still defaults to -1 through GetInt, so its behaviour does not change. Any other places that hard-code the faction cap probably deserve a look too.